The guild dungeon's top floor is hardcoded as 30 in the My Guild floor label. The same limit is also hardcoded in the floor list panel. If the tower's height changes, these screens will show the wrong floor or the wrong "all cleared" state. All of them should follow one shared definition of the tower's height.

Right now the My Guild tab takes Record_GuildDungeonReward_Info.FloorNumber(floor) + 1. When that number is above 30 it shows the FloorClear text; otherwise it clamps to 30 and formats the Floor string. UIPanel_GuildDungeonFloors repeats the same literal in two places. There it clamps clearedLastIndex to 30 and sets bMaxFloor. The literal encodes a fact about the dungeon data, so it belongs next to FloorNumber on Record_GuildDungeonReward_Info as a MaxFloor value. Every screen reads that, instead of six scattered 30s that can drift apart.

The comparisons stay strictly "greater than" and the clamp logic is unchanged, so behaviour with a max of 30 is identical. The comment in the floors panel still says "Floor 30" and probably should be reworded. A test should check that exactly MaxFloor shows the numbered label, and MaxFloor + 1 shows FloorClear and sets bMaxFloor.